When a serializer instance is reused, state from an earlier Serialize or Deserialize call leaks into the next one. Also, list fields that contain null entries come back shorter after a round trip, because the nulls are dropped and later items shift position. Each call should start fresh, and deserialized lists should keep their nulls at their original indices.

Serialize creates a fresh _SO but never clears _SerializingObjects or resets _NextUniqueObjectIndex. Deserialize likewise keeps whatever _DeserializingObjects held from an earlier run. These look like per-run object-identity tables, so a reused instance probably hands out indices that continue from the previous run, or matches objects that belong to an old graph. The reader then resolves references wrongly. Resetting all three at the start of each call makes every run independent of the ones before it. I still need to check that nothing else relies on those tables carrying over between calls.

In the generic-list branch, each item starts with a boolean null marker. When the marker is set, the reader simply skips the item. That matches the existing comment, but the list comes back shorter than the written count and the item positions change. I want to add a null to the list instead, for both the object path and the primitive path, and reword the comment to match. For primitive lists, adding null to a list whose element type is a value type would throw. I assume the writer only writes a null marker for elements that can actually be null, but I should confirm that.

Tests should cover two things. First, a list with nulls in the middle should round-trip with the same length and the nulls at the same indices. Second, two graphs serialized and deserialized in a row on the same instance should give the same results as using fresh instances.